The region labels in the matching-file classes still carry outline prefixes such as "V.A.", "V.C.", "V.O." and "V.D." in front of Properties, Constructors, Other methods and Destructors. Nothing explains these prefixes, they clutter the collapsed view in the editor, and they don't match how regions are named elsewhere. The labels should read as plain section names, and the region naming should be consistent and correctly spelled across the codebase. Only the labels change. Code behaviour stays exactly the same.

MatchingFile and its subclass MatchingZipFile each split their bodies into regions labelled "V.A. Properties", "V.C. Constructors", "V.O. Other methods" and "V.D. Destructors". The letter codes are an unclear outline scheme that nobody reading the file can decode. They make the folded regions harder to scan. The nested "IDisposable Members" region is already plainly named, so the outer labels stand out as inconsistent beside it.

The fix is to drop the prefixes and keep the descriptive words. I considered removing the regions entirely, but that changes more than this cleanup needs, and the sections are useful for folding. So I rename the labels in place, one by one, in both classes. I leave the region structure, its nesting and every member inside it untouched. Region directives are ignored by the compiler, so there's no behavioural edge case. The only thing to get right is that each #region still pairs with its #endregion.

While doing this I'm checking other files for the same kind of label noise. The ZipRename code has a region spelled "IDisposible Members", which should become "IDisposable Members" to match the rest. Other files may carry the same "V.x." prefixes and still need a look. No test can pin this down, since no behaviour changes. A clean build and unchanged results from the existing tests are enough to confirm it.